When empty containers are charged from a base article (a pack count above zero and a leergut base article ID set), the tax rate used is the one on the unloading row, not the one on the container article. The price already comes from the container article. Any row whose tax rate differs from the container's gets the wrong VAT and gross total. The tax rate should come from the same base article as the price.

In this branch the code looks up the base article by `leergutBasis` and selects `ARTIKEL_PREIS` and `ARTIKEL_UST`. It multiplies the price by `iPackAnz` for `dNettoBetrag`. But it then takes `dSteuersatz` from `aRow["ARTIKEL_UST"]`, and that rate feeds `aMwstBetraege.Calculate` and the rounded VAT added to `dBruttoBetrag`. The result mixes the container's net amount with the unloaded goods' rate, which is wrong whenever the two differ. The comment even describes the mismatch. The query already returns the container's `ARTIKEL_UST`, so reading it from the cursor with `c.GetDouble` is enough.

There is a second fault. The `Log` call reads `c.GetString("ARTIKEL_NAME_1")`, but that column is not in the SELECT, so I add it to the query. When no base article is found, `MoveFirst` fails and nothing is computed, same as before. I'll replace the comment too. A test should use a base article whose tax rate differs from the row's and check that the VAT and gross amounts use the base article's rate, and that logging gets the base article's name.